The `POSBroker` field that holds the `POSProductHandeler` is called `dddArticle`. That name suggests a DdD article object, not the handler that finds changed articles and barcode replacements and cleans them up afterwards. Readers of `UpdateArticlesDdD` and `UpdateBarcode` misread what each call does. The field should have a name that says what it is. The rename must not change behaviour, so the sync with DdD works exactly as it does today.

In `POSBroker`, the field `dddArticle` holds a `POSProductHandeler`. Every call on it is handler work: `AllChangedArticles`, `ArticleCangeCleanup`, `ArticleCreateCleanup`, `ReplaceBarcode` and `BarcodeChangeCleanup`. Next to it, `dddCon` is the DdD connection, so the loops read as if an article were cleaning itself up. I am renaming the field to `productHandler` to say what it is. Some related files get similar clean-ups of vague locals, such as `certi`, `image`, `periodmetrics` and `cleanJKB`, so this fits the same pass.

I am keeping the scope narrow. The class name `POSProductHandeler` and the method name `ArticleCangeCleanup` are misspelled too. Renaming them would reach outside this file and touch every caller, which I would rather leave for a separate change. The field is private and used only inside `POSBroker`, so renaming it affects nothing outside the class. I still need to make sure every use site moves together: the declaration, the two cleanup calls in `UpdateArticlesDdD`, the initial fetch in both methods, and the cleanup in `UpdateBarcode`. If one is missed, the build fails, which is a good safety net.

Behaviour does not change. The changed-article loop still sends only `variantInformation[0]` for each item, so an item with an empty variant list still throws. That risk is noted in the existing comment and is out of scope here. No new test is needed, since this is a pure rename. A compile check plus any existing tests of `UpdateArticlesDdD` and `UpdateBarcode` should confirm the same calls happen in the same order.